The local names in the lyric-fetching code are confusing. In one place, a variable called lrcFile actually holds lyric text, not a file, and its byte buffer is called bb. In the song search window, the same value is spelled conten. Give them clear, consistent names so the code reads correctly, with no change in behaviour.

Right now the result of Utils.GetBaidu_Lrc(keyWord) is trimmed into a variable named lrcFile. That name suggests a path, but the value is lyric text. If it is empty, the keyword is shown as the lyric title. Otherwise the text is encoded as gb2312 into a buffer called bb and written to fileName through a FileStream opened with FileMode.Create. The song search window does a similar fetch with Utils.GetBaidu_Lyric and stores it in conten, which looks like a typo. I am renaming both text variables to content and the buffer to data, so the same concept has the same name in both files.

This is a rename only. I am not changing the empty check, the gb2312 encoding, the overwrite mode, or the Invoke call that passes the text to DownFile. I am also not touching the UI-thread fetch noted in the comment. Every use in each method has to be updated together, or the build breaks. No new test is needed beyond confirming that the code compiles and lyrics still save and display the same way.